The remoting proxies unwrap every argument by casting it to IImplementable before reading Implementation. This happens for icons, fly-off data, string arrays, drag-and-drop managers, macro button data and viewer callbacks. The casts are repeated throughout and hard to read. They also mean that an object which is not a wrapper only fails at run time, with an InvalidCastException, or with a NullReferenceException where `as` is used. The interfaces these proxies accept should expose their underlying implementation directly, so the wrappers can read it with no cast and the compiler checks the contract.

Today each setter or forwarding method in these proxies, such as SetIcon_ImplICustButton, SetInIcon_ImplICustButton, SetFlyOff_ImplICustButton, SetFlyOffIconsByName_ImplICustButton, and the DADMgr and MacroButtonData setters, follows one pattern. It checks the argument for null and passes null through. Otherwise it casts the argument to IImplementable, reads Implementation, casts the result back to the parameter's interface type, and hands it to Impl. The tool-button and tool-macro factories, the DAD window, the image viewer and the combo-box and list-box ItemArray setters do the same. The DAD window and the image viewer use `as` rather than a direct cast, so a non-wrapper there gives a NullReferenceException instead of an InvalidCastException.

The cause is that the parameter types, IMaxBmpFileIcon, IFlyOffData, IArray<string>, IDADMgr, IMacroButtonData and the viewer callback interfaces, do not themselves promise an Implementation member. So every call site has to assert it with a cast. I want these interfaces to carry that member, probably by inheriting from IImplementable or declaring Implementation themselves. Then a call like pIcon.Implementation compiles directly and the cast is just noise. That interface work lives in other files and is the real enabler. This file only picks up the simpler call form.

I could add a shared helper that takes an object and unwraps it. It would still hide a runtime cast and would not make the type system express that these arguments are wrappers. I could also leave the casts in place, since they are harmless once the interfaces carry the member. But then the code keeps suggesting that some arguments might not have an implementation. Reading the member directly states the contract where it belongs.

The outer cast back to the specific interface stays, for example (IMaxBmpFileIcon) or (IDADMgr), because Implementation probably returns something broader. The null checks stay as they are: a null argument still reaches Impl as null, and each icon in the two-icon Create overload is still handled independently. What changes is the failure mode for a non-null argument. It no longer depends on a run-time cast, because any type implementing these interfaces now has to supply Implementation. SetFlyOff still forwards count unchanged and does no checking against data. In the image viewer, the casts on the non-invoked branch of the DADMgr and callback getters are already redundant, because the _Impl helpers return the right type. I drop those too while I am there.

Every remaining ((IImplementable)x).Implementation or (x as IImplementable).Implementation across the remoting layer needs the same treatment, for consistency. Each parameter type involved must actually expose the member, or the build breaks. The build failing is the useful signal here. The comments near these methods still talk about the IImplementable cast and probably need a look so they match what the code does.

A test should pin down three things. First, passing a proxy to SetIcon, SetFlyOff, the DADMgr setter, or the factory Create overloads hands Impl the inner object and not the wrapper. Second, null still arrives at Impl as null. Third, in the two-icon Create, one null icon does not affect unwrapping of the other. The getters that rewrap results with the proxy's sync object should keep returning wrappers for non-null values and null for null.